The club data test builds its hand history by pushing a fabricated HandResult, with a hand-picked balance and rake, straight into the server's played list. It therefore never checks that a hand actually played at a club table gets recorded and shown with the right rake. I want the test to play a real hand at the club's table and check the figures the server produces.

Right now ClubData_ShowsTheChosenDays adds a 5% table with Id 77 and then writes a HandResult into TableServer.Played by hand: balance -20, HandRake 2. The screen asserts simply echo those invented numbers ("5% | NLH | Blinds: 1/2 | 2", lblRake 2), so the test only proves the UI displays whatever sits in the store. The real table server might record rake wrongly, or not record a club hand at all, and this test would still pass. The union data test has the same problem, and the career test already plays and folds over a socket through its own private helpers. The way forward is to put a shared PlayAndFold (and Sit) on TestServer that takes the server, an email and a table id, and to drive a real hand with it.

The hand is deliberately simple. The member sits in seat 1 with 100 and folds his small blind to the house's big blind, so the pot is 2 and the member loses 1. At 5% the rake on a pot of 2 would be a small fraction, which depends on rounding I'd rather not pin down. So I raise RakePercent to 50, which makes the rake exactly 1. The test should then show "50% | NLH | Blinds: 1/2 | 1", lblRake 1 in both the summary and the HandDetailsList row, and one hand. The helper must wait until the server has recorded the hand before the screen opens, or the test becomes flaky. The yesterday tab and export steps stay as they are.